The Level03 partial class uses cryptic one-letter and placeholder names in several places. Examples are the loop variable `i` in the image-recolouring loops, `xxx`/`yyy`/`zzz` in the hidden-background camera code, and misleading names like "polovina"/"cetvrtina" for timer digits. This makes the code hard to read and review. I want these locals renamed to descriptive names across the Level03 files. Behaviour must stay exactly the same: the same colours, rects, sprite choices and timer text. The goal is that the next person can follow the logic without decoding the variable names.

In this file, six methods build the animal-name and ship-name overlays, and each has a "plan A" loop. The loop fetches every Image under `slikaZaIspisImenaZivotinja` or `slikaZaIspisImenaBrodova` with GetComponentsInChildren<Image>() and sets its color. Some loops set it to fully transparent black, and the others set it to `new Color(color, color, color, alpha)`. Each loop names its element `i`. That is the same letter the sibling files use, or are switching to, for integer indices, so in a partial class spread across files the reader has to keep switching meaning. I'll call the element `image`. The aim here is readability, not a defect.

I'll keep the change purely mechanical. The loops could be tightened: `image.GetComponent<Image>()` is redundant because the element already is an Image, and a few lines carry a stray `; ;`. I'm leaving both alone on purpose. This pass is a rename, and mixing in cleanups would make review harder and blur the "no behaviour change" claim. The existing comment about GetComponentsInChildren skipping inactive children still holds, and the rename doesn't touch which Images are picked up. The `color`, `alpha`, `colorForName` and `alphaForName` values computed around the loops also stay as they are.

The same rename sweep runs through the other Level03 files. The star-burst loop index goes from `j` to `i`. The viewport math for `kameraZaSkrivenuPozadinu` uses `sirina`/`visina` and `posX`/`posY`. The sprite index in MouseOverSkrivenaPozadina becomes `zoomIndex`. The timer digits become `jediniceSekundi`, `deseticeSekundi`, `jediniceMinuta` and `deseticeMinuta`, which matches what `% 10` and `/ 10` actually produce. Because these are partial-class files, I need to check that none of the new local names collides with a field declared elsewhere in Level03. A local `image`, `sirina` or `posX` shadowing a field would compile but quietly change which value is read. Renames inside a foreach body are scoped, so the loop variable itself is low risk.

For verification, compiling is the main check. A quick play-through should show the name overlays fading in and out as before and the hidden-background viewport landing in the same place. The timer should still read "02:05" at 125 seconds, as its comment describes. If there are editor tests, the best one to pin down is the timer string formatting, since that is the rename where a swapped digit would be easiest to miss.